The test classes that play in the game scene each build that scene their own way. The gameplay, race and garage tests each carry a private copy of the object graph Gameplay reads, and each has its own helpers for children, splines, physics messages and waiting. The copies have drifted: some tie the root to the loaded scene and some do not, some include the Photon manager and some do not. Each class also repeats resets of cached prefs and ad state. There should be one faithful game scene that all these tests share, so scene changes are made once.

Right now GameplayTests derives straight from GameTest and builds the scene itself. Its private BuildGameScene hangs about forty objects under an inactive "GameScene" root: camera, markers, splines, splash screens, loading panels, challenge manager and race HUD. It then runs an optional setUp hook and activates the root. It keeps gameManager, cameraController and input as fields. RaceTests has its own BuildGame with a different Child that adds a RectTransform for UIBehaviour types and Radar, plus Send and RunUntil helpers. GarageTests has a third BuildGameScene(scene) with Begin and Obj helpers. These copies differ in small ways. The gameplay copy never sets the root's sceneHandle, and its Spline places control points with world position. Only the race copy includes a PhotonManager, which is why the multiplayer connection test here must patch one in through setUp.

I am pulling the shared scene into an abstract GameSceneTest that sits between GameTest and the three classes. Its static BuildGameScene(scene, setUp) returns the Gameplay. It stamps root.sceneHandle from the loaded scene, always adds a PhotonManager, and sets control points with localPosition. Making it static and returning Gameplay, rather than writing into instance fields, lets each class keep whatever it needs. GarageTests assigns it only in CarTest mode. GameplayTests assigns it on every GameScene load. RaceTests can pass its own AddChallenge piece as setUp. I considered having the base store gameplay itself, but the garage tests load the game scene only for car tests, so the caller should decide.

In GameplayTests the gameManager, cameraController and input fields become getters that read through gameplay. This keeps the existing test bodies unchanged and removes one source of drift, since a field could disagree with what the scene wired up. The constructor shrinks to the sceneLoaded hook. The PlayerPrefsObject.Reset() and the warm-up frames move out, and so does AdManager.disabledAds = false from the ad-cycle test. Those resets must then happen in GameTest for every test. That base class still needs a look to confirm it resets the cached prefs, the ad flag and AppConst.projectData, since GarageTests will write into projectData without creating it.

The helpers follow. Send, RunUntil and Child move up so every class uses one copy. The calls change from the extension-style coin.Send(...) to Send(coin, ...). The multiplayer panel test replaces its hand-written frame loop with RunUntil, up to 10 frames at 1/30 s, and asserts the result directly. The HUD test's Child<Text> drops the explicit ui flag. That only works if the shared Child adds a RectTransform for Text on its own, the way the race version did for UIBehaviour types, so I have to check it really does.

The race HUD and semaphore countdown test has nothing to do with Gameplay. It belongs with the challenge-race tests, so I move it there rather than keep it in this class. The FluffyUnderware.Curvy import goes too, since splines are now built only in the shared base.

For edge cases, the localPosition change matters only because the splines sit under an origin-placed root, so the police car 30 m ahead and the thief route 10 m ahead should come out the same. I will confirm that by running the patrol and thief tests unchanged. The sceneHandle stamp means the root now belongs to the loaded scene, so tests that unload or switch scenes could behave differently; the garage tests already relied on this. The tests to run are the connection panel appearing within ten frames with no hand-added PhotonManager, the coin and bounds trigger tests through the shared Send, and the ad cycle passing without its local reset.